The new-word book and new-sentence lists in courses behave badly in two ways. Non-members lose their changes: nothing is written to local storage for them at all. Members who change a list while offline, or whose upload fails, never get it backed up later. The local copy already matches, so later sync attempts do nothing.

Every user's changes should be kept locally. For members, the server should keep being sent the list until it has actually accepted it. Without that, a brief network drop means the cloud backup silently stays out of date.

Right now `SyncNewWords` and `SyncNewSentences` start with a `Common.IsVIP()` check and return before anything else, so a non-member's list is never written to PlayerPrefs. For members, the method builds the string and compares it to the stored `NewWordsCourse` (or `NewSentences` plus the course name). If they match it returns; otherwise it stores the new string and only then checks reachability and posts. The callbacks just show a message on "success".

That ordering causes the stuck-backup problem. The stored string is the only record the code consults, and it is overwritten before we know whether the upload happens. If the device is offline, the no-network message appears and the method ends, but the stored copy already equals the current list. The next call returns early, so the change is never sent. A failed post behaves the same way. The stored copy is really "what the user has", not "what the server has". I need a second record that is written only when the server answers "success": `SyncedNewWordsCourse`, and `SyncedNewSentences` plus the course name. The early return should fire only when the current string equals both the stored copy and the synced copy. I could stop writing the local copy before the network check instead, but then offline users would lose their local save, which is the opposite of what we want. Separating the two records keeps the local save unconditional and makes retries automatic.

The membership check moves below the local write, so everyone gets the save but only members reach the network code. For non-members the synced key is never set, so the early return never fires once the list is non-empty. That costs a redundant PlayerPrefs write per call, which seems acceptable. For existing members, the synced key starts empty, so the first sync after the update re-uploads an unchanged list once. That is harmless, and it also covers any backups that were previously stuck. An empty list equals the empty default of both keys and still returns early.

The sentences callback needs care. It currently recomputes nothing and has no idea which course or string was sent, and `courseIndex` may have changed by the time the response arrives. I'll have the post pass a lambda that captures `course` and `newSentencesString`, and extend `SyncNewSentencesCallback` to take them, so the synced key is recorded for the right course with the exact string that was posted. The words callback records the `newWordsString` field, which should match since that is what was posted. The doc comment on `SyncNewWords` needs rewording to describe the new flow. The same pattern is being applied to the other new-word sync paths, so the key naming should stay consistent with them.

A test should pin down four things. A non-member's change ends up in `NewWordsCourse`. A member's change made while unreachable still causes a post on a later call once the network is back. After a "success" response, the synced key holds the posted string and a repeat call makes no request. A sentence sync records the synced value under the course it was sent for.